Entity equipment data can only set one fashion at a time. There is no way to apply a whole outfit, such as a list of fashion ids from the server or a preview, and have every other slot cleared. There is also no way to store a fashion by the skin part it shows on. Callers that work with skin components need both operations, so outfits apply consistently and leave no stale slots behind.

EquipDataForEntity keeps one fashion id per slot: body, head, expression, weapon, sprite and wing. Today a fashion is set by its EquipmentDefine.FashionEquipType. A caller holding a full list of ids has to clear the old slots by hand, or old pieces stay on. I'll add a list overload of SetFashion. It first zeroes all six fields, and a null list means "wear nothing". It then looks up each id in Database.Cfgfashion and sends it to the existing per-type SetFashion through cfg.SubType. Ids with no config entry are skipped, not thrown on. If two ids share a slot, the later one wins. Letting SubType decide the slot keeps the table as the single place that knows the mapping, instead of guessing slots from list order.

Code on the scene side thinks in UniScene.SkinComponentsType, so I'll also add a setter keyed by skin part. Face maps to the expression field and VFXBody to the sprite field. LeftHand and RightHand both write the single weapon field. Any other part is ignored. Tests should check that the clearing happens, that null and unknown ids are handled, that the last id wins on a shared slot, and that both hands map to the weapon field.